When the queue starts with no network connection, it does not reliably resume the right item once the connection comes back. The queue should always know which item is next, the one with the lowest row, even while it waits, so that the transfer picks up exactly that item when the network returns. Separately, the notification saying there is no file in the queue for download should show up under the queue's own notification channel, alongside the app's other queue notifications.

Today, when the queue has items, the service picks the one with the lowest Row, assigns it to model, sets the downloader's TimeOut to 20000, and fills in its Url and its FilePath under FileSystem.CacheDirectory from the item's TempName. All of this happens only inside the CheckNetwork branch. If there is no network, none of it runs. The waiting path then probably carries on with a null model, or with the downloader still pointing at an earlier item. That explains why resuming after the network wait does not reliably continue the right item.

The fix is to move the selection and the downloader setup ahead of the network check, so they run whenever models.Count is greater than 0. I am moving the block rather than repeating it in the waiting branch, so that the two paths cannot drift apart. The lowest-row scan stays as it is. With duplicate rows, Find still returns the first match, and the comment should say so. The check that sends an item already at 100% straight to completion stays inside the network branch, since it belongs to starting a transfer. I still need to confirm what the waiting branch does with model and the downloader once the connection returns.

The empty-queue notification is built with the channel id "FentefenDownloadManager". I am changing it to "QueueDownload". I should check that a channel with that id is actually created before this notification is posted. On newer Android, a notification on an unregistered channel probably does not appear.

A test should start the queue offline with rows 3, 1 and 2, restore the network, and check that the download resumes for row 1 with that item's Url and temp path. It should also check that the empty-queue notification is posted on the "QueueDownload" channel.